The Contrato module's table mappings are still commented out of the infrastructure registration with "not yet in the build", so contracts cannot be persisted or restored. Enable the module, and make its data-reader mappings build and read correctly, so that strategic, tactical and operational contracts and operational-contract recipes can be stored, restored, saved and removed.

The tactical contract mapping's FromDataReader builds IdentidadeContratoTatico using named arguments: microPlanejamento and atividade for the identity, and valor for the inner identities. It ends by calling reader.GetEntityVersion() with no column name. While the module was left out of the build, this code was not built against the current types. The named arguments probably no longer match the parameter names of these identity constructors, and the version read probably needs the column name now. I'll switch to positional arguments, in order microplanning then activity, and pass "version" to GetEntityVersion. The recipe-contract mapping has the same pattern and needs the same fix. This is simpler than renaming arguments to guess at the current parameter names.

Beyond this file, the registration needs its using directive turned back on and RegisterModuloContrato restored, so the four contract table mappings are created as singletons. The contract module's container file may also need aliases for the aggregate namespaces.

The tactical round-trip tests should cover add, restore, save and remove. They should run both with and without a name and dates. A null name must come back as the default value, and the nullable unix-time start and end dates must come back null. The identity must restore intact, including after it changes to a different activity.